When a dialogue option contains a single word longer than the box width, such as a long name or URL-like token, the line wrapping misbehaves. It probably hangs or produces empty lines. Such a word should sit on its own line, overflowing if needed, and wrapping should continue normally afterwards.

In the wrapping code in DialogueBox, short options stay on one line. Longer ones are split on spaces, and a break happens whenever lengthUntilNewLine plus the next word's length exceeds width. The break appends words from lastWord up to i, and per the comment, i then steps back so the offending word starts the next line. If that word is itself longer than width, the check fires again with lengthUntilNewLine at zero. Each time it counts another line and appends nothing. This probably loops forever, or at least piles up empty lines.

My fix is to only break when something is already counted on the current line, by requiring lengthUntilNewLine > 0. A too-long word at the start of a line then gets accepted, and the next word breaks normally. I prefer this to hyphenating or splitting the word, which would change text and wrapping for normal input. I'll update the comment to state the rule.

Tests should cover:
- an option whose first word exceeds width
- an oversized word in the middle of the text
- checking that wrapping terminates and that howManyLines matches the lines produced